In a party dungeon room, pressing Invite opens the invite popup, but the popup is empty and cannot be closed. The player should see one row for each friend the server says can be asked. Each row's invite button should ask that friend into this dungeon's party, and the popup's Close button should dismiss the popup.

Today OpenPartyInvite only creates m_invitePopup, parents it under the room, and resets its scale and position. It never reads the scPartyFriendList it receives, and the packet struct has no friend data to read anyway. So I am reworking scPartyFriendList into a counted array of stPartyFriend. Then I fill the popup's AddItem grid with one "UI/UI_PartyInviteInfo" row per friend and call Reposition on the UIGrid. Each row's PartyInviteInfo gets the friend and m_nDungeonID, so its invite button sends SendCS_PARTY_INVITE with the right map index. I wire the popup's Close child to DestroyInvite with EventDelegate.Set, not Add, so the handler is not stacked if the popup is reused.

Edge cases: a list of zero friends should leave an empty grid, not throw. I am assuming SetItem returns exactly as many rows as friends; that needs a check. The test should open the list through the room's Invite button and check that there is one row showing the friend's name. It should also check that clicking that row's Invite reaches the peer with the player's name, level 20 and map 1, and that Close removes the popup.